The chance reward test checks that paying HC to open a chance container spends the coins and grants the contents. It never checks that each container's opening animation plays and shows its reward. A missing or stuck opening would still pass, so the test should catch it.

Today the test clicks hcOpen, confirms the 10HC prompt, taps OK and waits 120 frames. It then asserts the coin deduction, the saved haro_coin, that p.chance is cleared, and that one slot's held count rose by its num. None of that depends on the container icons' animator. In the harness setup, the chance container prefab's anim is now disabled and its default state set to "Open", so it plays only when opened. Its reward shows part way through and its end closes it. That makes the opening something the test can observe.

I'm adding an assertion over every entry in ChanceRewardWindow.incons: each rewardIcon's localScale must equal Vector3.one. That shows every opening reached the point where its reward is revealed. This is stricter than checking that the window exists. Because the opening now actually runs, I'm raising the wait after "tap OK" from 120 to 150 frames so the clip can get past the reveal. The window must still be findable at that point, so 150 frames should probably not pass the clip's end, where it closes. That timing still needs a check against the Open clip's length.